The boolean flag on NetfilterRuleManager.ApplyRules is named `guaranteeBlock`, but at its call sites it really decides whether rules go ahead of the existing chain or after it. Allow rules are passed `true` and block-all rules `false`, which reads as the opposite of what happens. Readers misjudge the ordering that keeps the VPN, host and DNS paths open. The name should describe placement.

In the kill switch's enable path, ApplyRules gets the allow list with guaranteeBlock: true and then the block-all list with guaranteeBlock: false. The vpnServerAddress update inserts a single allow rule with true, and the always-on path uses false. The comments beside those calls talk about ordering: allow rules land before the block-all rule, and always-on rules are applied before the KillSwitch_1 rules are removed. At each call site the flag's value matches where the rules belong. Allow rules also go to the front of activeRules via InsertRange(0, …) or Insert(0, …), and block rules are appended. So the parameter decides placement, not whether blocking is guaranteed. That is why the allow-rule calls pass true, which looks backwards.

I rename the parameter to `prepend` and keep every call's value. Behavior is unchanged; only the name is fixed. Since the calls use named arguments, the rename in NetfilterRuleManager's signature breaks every caller until it is updated. I still need to find other callers in files outside this set. The definition itself needs a look to confirm it inserts at the head of the chain when the flag is true. A test should check that with prepend: true the rules appear ahead of the block-all rule in the chain, and that with false they are appended.